When the test fixture runs the program once with a command-line option, it gets a different environment from the one used to start the long-running process. Only the service stub file is set, so mono path mapping and the Nimbus stub record are missing. Command runs can therefore behave differently from normal runs, and tests cannot check what they send to Nimbus. Both ways of launching should run the program under identical conditions.

Right now `Start` builds a `ProcessStartInfo` with its own settings. Its environment includes `MONO_IOMAP` set to "all", `SCM_STUB_FILE` pointing at services.txt in `Dir`, and `NIMBUS_STUB_RECORD` set to `NimbusRecord`. `Command` builds a separate info by hand, with `WorkingDirectory = Dir`, `RedirectStandardOutput = true` and only `SCM_STUB_FILE`. The two setups have already drifted apart, and any new variable added to one is easy to forget in the other. I could copy the two missing variables into `Command`, but that keeps the duplication that caused the drift. Instead I'll move the whole setup into one private helper that takes the program and its arguments. `Start` and `Command` will both get their info from it, with `Start` keeping its defaults and `Command` passing "mono" with "FactoryTalk2Nimbus.exe " plus the option.

`Command` depends on the info redirecting standard output and using `Dir` as the working directory. `Start` already calls `BeginOutputReadLine`, so the shared settings probably redirect output too, but I should check the initializer before relying on it. A test should run a command and confirm it still returns the program's printed output. It should also confirm that a command which talks to Nimbus now writes to the `NimbusRecord` file.